The exception-logging method on ErrorLogger is misspelled as "AddExceptiuon". It is called from catch blocks all over the codebase: the softphone, communicator, BridaNix connection services, recording controller, toast notifier, controls and others. The typo makes the name hard to find by search and easy to mistype. It also looks careless to anyone reading or extending the logging code. I want the method spelled correctly as AddException everywhere it is defined and called. Its behaviour must stay exactly as it is: same arguments, same log output and the same Add/Flush sequence.

Every catch block in this softphone class follows the same pattern. It calls ErrorLogger.Add with a prefix naming the method, such as "SoftPhone - ChangeLine: " or "SoftPhone - HangUp: ". Then it calls ErrorLogger.AddExceptiuon(ex) and then ErrorLogger.Flush(). Some handlers return false afterwards, for example in ChangeLine, Call, HangUp, Answer, RejectOnLine, InitRecording and StopRecording. The others simply swallow the exception. The only thing wrong here is the method name; control flow and log content are fine.

The fix I want is a straight rename of the method itself, not a correctly named wrapper that forwards to the old one. A wrapper would leave the typo in the public surface, and callers would keep drifting between the two names. The logger is internal to the project, so a clean rename is the simpler choice. Every call site has to move at once, or the build breaks. This file has eleven call sites, all using the single-argument form. Other files use a two-argument form, AddException(e, LogLevels.Normal), through LogHelper.ErrorLogger. Some use a bare ErrorLogger with a using-static or similar import, and one passes the arguments across two lines. The rename has to cover every overload of the method, or at least the single-argument and level-taking forms the callers use. I still need to check in the logger class exactly how those overloads are declared, whether as separate methods or one method with an optional parameter.

This is a mechanical change, but a few things need care. I only touch the method name: the log prefixes, the Flush calls and the return values in each handler stay as they are. I search the whole solution for the misspelled identifier so no stragglers are left. That includes call sites inside lambdas, such as the CloseActiveCall handler in this file and the Invoke-wrapped handlers elsewhere. I should also check for any reflection-based or string-based references to the old name. There probably are none, but it is worth a grep over the whole repository, not just the C# sources.

Beyond this file, the same rename has to go into the logger's own definition and every other caller. That means SipAccount, DropButton, RecordingController, STServices, STAccount, ToastNotifier, the communicator, and whatever else the search turns up. Any XML doc comments or documentation that mention the old name should be updated too.

Testing is mostly the compiler's job: a clean build proves no call site was missed. If there is a test around the logger, it should confirm two things. Calling AddException with an exception, with or without a log level, writes the same output the old method did. Add followed by AddException and Flush still produces the expected entry. One forced failure through a SoftPhone method such as ChangeLine would confirm the handler still logs and returns false.